The page-script helpers misbehave when configuration pages run without a GUI. Selecting another page does not build or load that page. Looking up "$name" placeholders and device keys can miss values that the expression provider stores under a differently normalized key. Value maps for controls are fetched by a different route than other control attributes. Page scripts should behave the same with or without a GUI.

Today SelectPage writes "/" + id into Page.DynTabControl.SelectedPageAbsoluteCID. On the GUI-less tab control, IDynTabControl exposes that property as get-only. LogicDynTabControl works it out from the selected page, and activating a page is what builds its controls and loads their values. So I call the activation entry point on LogicDynTabControl through a safe cast. When the page has no tab control, or has one of another kind, the call quietly does nothing, as the old null check did. I still need to check that ActivatePage accepts an absolute CID with the leading slash and ignores ids it doesn't know.

GetSysVal and the device-key lookup lowercase the key themselves with ToLowerInvariant. That probably doesn't match how FastExpression normalizes placeholder names, so some keys never match. I route both through FastExpression.PlaceholderKey so there is one rule; GetSysVal still strips the leading '$' first. GetValueMap goes around the class's own Get(path, attribute) helper by calling GetControl directly. I switch it to Get(path, "valuemap"), but I need to confirm Get still returns an empty string for a missing control. Tests should cover three things: SelectPage on a headless view builds the page, makes it the SelectedPage and loads its values; mixed-case placeholders resolve; and a value map for a missing path comes back as "".